Behavior tree nodes do not agree on the names of their states. Some use Running/Success, others Processing, Started, Suc or Action, and results mix End, Process and Error. Every node should use one consistent set of node and result states, so trees compile and read uniformly.

This node is a timed key check. On start it sets prevTime, zeroes passTime and marks the context as CompStatus.Running. Each update while running, it advances time through TimeUp and flips to CompStatus.Success once the key condition or KeyHold.IsHold holds. It then returns BehaviorStatus.Running or BehaviorStatus.End. Other nodes spell the same states differently, so the CompStatus and BehaviorStatus names I want to keep are RUNING, COMPLETE and FAILURE, plus Running, Success and Failure. RUNING is misspelled, but I will use it as it stands and not rename it.

The edit here is only renaming. Running becomes RUNING, Success becomes COMPLETE, and the finished result becomes BehaviorStatus.Success rather than End. The control flow stays the same. I need to check that End meant success in every node I touch, because any node that used Error should map to Failure. Sibling nodes and the files not shown here still need the same pass. A test should confirm that the node reports Running until the key condition or hold is met, and Success after that.